The team panel decides which bubble buttons to show for a member (make coach, kick out) in two separate places: when a member's displayer is set up with the button view active, and when the panel looks up a member by user id. Both places carry the same owner / co-owner / regular-member rules, copied line for line. Any change to who may promote or kick whom has to be made twice, and the two can drift apart. The visibility rules should be defined once, so both paths always behave the same, with no change to what users see.

Today, in the member display code, when isButtonViewActive is true I set the displayer clickable and then branch on CurrentData.IsOwner and CurrentData.IsCoOwner. An owner sees m_buttonsGroupMakeCoach, and m_buttonsGroupKickOut only when the member's role is below TeamRole.coach. A co-owner never sees make-coach and sees kick-out only when the role is below TeamRole.cocoach. Everyone else sees neither button. The loop that searches CurrentData.Definition.Members for a matching userId repeats exactly this block, using continue on a mismatch and return after the first match.

Because the rules depend only on the member's role and on CurrentData, I pull them into one private method that takes a TeamRole. Both call sites pass member.Role. I could have had the loop reuse the displayer path, or gone the other way, but the two have different surroundings. One also sets IsClickable and has an else branch for the inactive view, and the other is a lookup. A small helper that only sets button visibility keeps each caller's own logic where it is. While I'm in the loop I flip the condition to member.Id == userId, call the helper, and return. That's easier to read than continue followed by a block further down. It still stops at the first match and still does nothing if no member matches.

The comparisons must stay exactly as they are: strictly less than coach for owners and strictly less than cocoach for co-owners. I also keep the owner check ahead of the co-owner check. Nothing outside these two spots needs to change. A test should cover an owner, a co-owner and a regular member against members of each role and check that both paths give the same button visibility. It should also check that a user id with no matching member leaves the buttons untouched.